When the archive reader is given a file that is shorter than a PE header (a truncated or non-executable file, for example), it reads past the end of what the stream supplied and marshals garbage or throws. Too-short input should instead be reported through the method's normal failure result, so callers can reject it cleanly.

Right now the method reads Marshal.SizeOf(ImageDosHeader) bytes with BinaryReader.ReadBytes, pins the returned array and calls Marshal.PtrToStructure on it. It then seeks to e_lfanew and does the same for ImageNtHeaders32. ReadBytes never throws at end of stream. It returns whatever it could read, so the array can be shorter than the struct, or even empty. PtrToStructure copies the full struct size regardless of that length. For a short file it therefore reads beyond the array's bounds, and for an empty array it may fail outright. The same thing happens when e_lfanew points near or past the end of the file.

I'll keep each ReadBytes result in a local and compare its Length with size before pinning. When the length is short I'll return -1, which I'm probably matching to the method's existing failure value. That is worth confirming against the other return paths and the callers. Checking the result's length covers every kind of short read, which comparing against the stream length up front would not do as directly. Tests should feed an empty stream, a stream a few bytes long, and a valid DOS header whose e_lfanew points to the end of the file, and expect -1 each time.